When the treadstone local service is not running, or is not answering, the WirelessControl plugin hangs indefinitely. This happens both when it reads and when it sets the radio state. It should give up within a few seconds so the plugin stays responsive and can report the failure.

In WirelessControl, both the code path that queries radio state and the one that sets it create a NamedPipeClientStream to "treadstone_local_service". Each then calls Connect() with no argument. That overload waits forever for the server. If the service is missing or stuck, the calling thread blocks permanently and the caller never gets a result. I'll pass a 3000 ms timeout to both Connect calls. The other plugins (LumiFlex, PowerButtonSupport, BluelightShield, SwitchLock) are moving to the same value, so the behaviour stays consistent across plugins.

With a timeout, Connect throws TimeoutException when it expires. These connects already sit inside using blocks, so the pipe gets disposed either way. What still needs a look is whether the surrounding code catches that exception and turns it into a failed result rather than crashing. A test should stop the service and check that both the get path and the set path return within roughly three seconds and report failure.